The procedure request repository offers no typed way to call several stored procedures that other code needs. It cannot fetch the latest request of a procedure profile instance by its PPI, read a request's highest lot number or its version number, or mark a request as defining lots together with its two small-companies reply limits. Each of these needs a method on the repository. The lookups should return one typed row, or null when nothing comes back. The update should pass the request id and both limit flags, which may be null, and return nothing.

Right now the procedure request repository ends with GetProcedureRequestBaseStateByUniqueIdentifier. That method builds a RepositoryParameterCollection and returns a single typed result from GetCustom. Nothing in this class reaches [dbo].[ProcedureRequestGetLatestByPPI], [dbo].[ProcedureRequestGetTopLotNumber], [dbo].[ProcedureRequestGetVersionNumber] or [dbo].[ProcedureRequestSetDefineLotsToTrue]. The same gap exists in the amendment, inbox envelope, award, procedure profile and contract modification repositories, and I'm filling those in alongside. The amendment side gets a top-lot-number lookup and a define-lots setter of the same shape, so the two APIs should stay symmetrical.

For the three lookups I'm not reusing GetCustom. I call GetCustomList with a typed result set and return the first row, or null when the list is empty. This makes the "or null" contract explicit, which matters most for the top lot number, because a request with no lots yields no row at all. I write it as an explicit foreach that returns on the first element, the same form the award and procedure profile repositories use here. The opening phase repository uses FirstOrDefault, which would also work, but the foreach keeps this file free of a System.Linq dependency. Each lookup gets its own result set type: GetLatestProcedureRequestByPPIQueryResultSet, GetTopLotNumberByProceduRequestQueryResultSet and GetProcedureRequestVersionNumberQueryResultSet. Those classes, and the stored procedures themselves, still have to exist in the project and the database. I need to confirm that before building. The misspelling "ProceduRequest" is unclear, but I keep it consistent with the type name.

Parameter names must match the procedures exactly. The PPI lookup passes @PPI as DbType.String. The lot and version lookups pass @Id as DbType.Int64 from a long procedureRequestId. The setter passes @Id, @LimitRepliesToSmallCompanies and @LimitRepliesToSmallCompaniesByLot. The two limits are bool? and go in as DbType.Boolean, so either may be null. I should check how AddInParameter handles a null nullable, and whether the procedure treats null as "leave unchanged" or writes NULL. The setter is a plain ExecuteNonQuery and returns nothing.

Callers of the old ad hoc access paths, wherever they are, probably need updating to use these methods. In the opening phase repository, UnderDecryptionProcess turns from a property into a method, which breaks any caller of the property. Those call sites need a look.

Tests should pin down several things. Each lookup returns null on an empty result and the first row when rows exist. A request without lots gives null from the top-lot lookup. The version lookup returns the stored version. The setter passes the id and both flags unchanged, including null, and afterwards the request reads as defining lots. The procedure names and parameter names should also be checked against the database.